The local variable that holds the sprite mesh extrusion value is misspelled as "theMeshExtrud" wherever sprites are built with Sprite.Create. Please correct the spelling to match Unity's own "extrude" terminology. This keeps the sprite-building code consistent and easier to read and search.

In FaceSpriteProvider, the method that slices the face texture declares a uint named theMeshExtrud, set to 0. It then passes that value to Sprite.Create for each of the 36 cells in the 6 by 6 grid. The name is simply missing the final "e". GameSpriteProvider and ResultAction use the same misspelled local in the same way. I'm renaming it to theMeshExtrude so it matches the extrude parameter of Sprite.Create and reads as a real word. Behaviour doesn't change: the value stays 0 and every argument stays in the same position.

The variable is local to each method, so nothing outside needs updating, and serialized data can't be affected. I'm fixing all three classes together so the spelling stays consistent. Compiling is enough to check the change. No test needs to pin anything down beyond the sprites being built exactly as before.